The range slider misbehaves in three ways. Its change notification fires on every redraw, not only when the user moves a knob. Touches map to the wrong value when the slider sits inside nested views, because the position is measured against the wrong coordinate space. Its defaults also look wrong: a bare end value yields a selection starting at 10, and the initial selection is 50. Listeners should hear about real user changes only, knob hit-testing should be correct wherever the control is placed, and the default selection should start at 0.

Right now the OnControlChanged handler is raised at the end of the drawing routine, after the slider gradient is stroked. So any SetNeedsDisplay, layout pass or color change notifies subscribers even when nothing changed, and a subscriber that updates the UI can set off more redraws. The natural place to raise it is the touch-handling method that sets the new start or end value. There, after SetNeedsDisplayInRect(this.Bounds), I raise the event, so it fires once per processed touch. It also still fires when the values end up unchanged. I accept that rather than comparing old and new values for now.

The touch math takes viewNormalizedX from ConvertRectToView(this.Frame, this.Superview). Frame is already in the superview's coordinates, so converting it again offsets by the wrong amount once the slider is not at the window's origin. The touch point is probably in window coordinates, so converting Bounds to the window (null) gives a matching x origin. I should check how the point is obtained. The implicit conversion from double should start the selection at 0, not 10, and the default selection of 1 probably reads as a normalized end. Whether values are normalized or scaled by maxValue (100) needs a look. Tests should cover: no event during drawing, one event per drag, correct values for a slider inside an offset container, and the defaults.